The free-speed-up check in this local map screen looks up construction and research timelines under category names that no longer match the speed-up parameter set. Free-completion thresholds for buildings and tech should resolve the same way as everywhere else, so eligible jobs show as free.

Right now, when the view model's process type is research, the screen asks CanTimeCostFree whether the remaining seconds (rounded up with Math.Ceiling) fall under the free threshold using SpeedUpParams.Sufs.Research. The construction branch does the same with Sufs.Construct. Elsewhere in the UI the speed-up categories are consolidated to Buildings, Tech and Fleet. The building screen prices instant cost with Buildings, the entity-to-suf mapping returns Tech for technologies, and sibling local-map widgets pass Buildings and Tech to CanTimeCostFree. This screen is probably out of step, so the string key it passes likely misses the configured threshold, or the enum value may be gone entirely.

I'll change only the category passed in each branch, Buildings for construction and Tech for research, and leave the ceiling rounding and the early-return structure as they are. A test should pin that a construction job at a remaining time that rounds up to the configured Buildings free limit is reported as free. It should also check that a research job is judged against the Tech threshold and not another category's.